Importing ProZ invoices gives wrong data on the saved invoices. The DocNum taken from a numeric marketplace invoice number, and the due date from the marketplace, can be replaced once date, currency and customer are filled in. The stored invoice should keep the marketplace number and due date exactly as imported.

In the import loop I create an Invoice and set the fields in this order: DocNum from the local counter, then a numeric marketplace invoice_number replaces DocNum, then Number. Date, Term, Currency and Customer come after that. The Invoice business object has side effects. Setting the date, currency or customer renumbers the invoice, and assigning a customer brings in that customer's payment terms, which overwrite Term. So the later assignments undo the earlier ones. DocNum 1042 gets renumbered, and due_date is replaced by the customer's default.

The fix is to set Date, Currency and Customer first and let their side effects run. After that I set Term from due_date, then DocNum and Number, so the imported values win. I don't want to suppress the business-object rules during import, because other callers depend on them. The increment of invoiceDocNumber stays where it is.

The test should read the invoices from the importing object space's Committed event. A fresh object space would replay the rules on load. The test should check DocNum 1042 and Term 2024-03-31.